The slider element routes every thumb change through a private helper that does nothing except assign Value. That indirection adds nothing and hides that the slider simply sets Value. Slider updates should keep behaving exactly as they do now, with the code reading plainly.

Right now Slider.ValueChanged calls SetFromSlider(e.NewValue) when _syncing is false. Slider.DragCompleted calls SetFromSlider(Slider.Value) when _value is null, so releasing the thumb on an empty slider still gives it a value. SetFromSlider's whole body is `Value = position;`, so both handlers end up in the Value setter anyway. I'm inlining that assignment into the two lambdas and deleting the helper. The alternative is to keep the helper in case it grows logic later, but nothing needs it today, and a one-line wrapper makes readers go looking for behaviour that isn't there. The same cleanup is happening across the list views, where the duplicated row template is being shared.

Behaviour must not change. The _syncing guard still stops feedback while the range and value are pushed onto the inner slider. The _value == null check on DragCompleted stays. Any test I already have for these should pass unchanged: moving the thumb sets Value, a programmatic sync does not echo back, and finishing a drag on a null value adopts Slider.Value. Nothing else should call SetFromSlider, but I'll search the project before deleting it.